Buying a brakes upgrade in the shop takes the money off the saved score, but the on-screen money label keeps showing the old amount. The player sees a wrong balance until something else redraws it. The label should show the new balance as soon as the purchase goes through.

The brakes branch in ShopPanel raises the level, caps it at 100 and saves "TrainBrakes". Money is taken off "score" along the way, but nothing rewrites the "TextScore" label afterwards, so the label stays stale. I want to check whether the engine branch already refreshes the label, so the two purchases end up consistent. The simplest fix is to write "$" plus the saved score into the TextScore Text right after the brakes level is saved. I am not relying on some later per-frame refresh, because the label should be right the moment Buy returns. A weak point is that GameObject.Find returns null if no "TextScore" object exists, and the refresh would then throw. Scenes and tests need that object present.

In the upgrade test, I keep the Text that Txt("TextScore") returns. Right after brakes.Buy, where the score is already asserted as 50, I add a check that the label reads "$50". That check runs before Host.Frame, so an Update-driven refresh cannot make it pass by accident.